The stock report in the Restaurant.Reports module treats 'SR' transactions as issues, and it overstates what goes out of a location. 'SR' rows are summed with the other outgoing movement types both before the from-date and within the selected date range. That lowers the opening balance and raises the period's issued quantity and value for any item that has SR entries. SR movements should no longer count as issues, before the period or within it, so that opening stock, issues and closing stock agree with the real inventory movements.

The report builds two aggregate queries on POS_INV_ITEM_TRN, each filtered by Code, S_CODE and Property_ID. Both take sum(Qty) and sum(Qty*Rate) over an issue-type list: 'IE','MD','CO','SW','ST','SA','SR','HI','HT'. The first query takes rows with DT before dateTimePicker1's date, and the comment says its result is subtracted from the received totals to give the opening figure. The second takes rows from dateTimePicker1 to dateTimePicker2 inclusive and gives the period's issues. Because 'SR' is in both lists, every SR row is counted as an outflow.

The fix is to drop 'SR' from the trn_type list in both queries and leave the other types alone. The two lists must stay the same, or the opening balance and the period figures would classify SR differently and the report would not reconcile. SR probably belongs with the receipt side or outside this calculation entirely. I have not confirmed that the received-totals query above already counts it, so I still need to check how SR is used there. If nothing else picks it up, SR rows simply vanish from the report, which may be what is wanted but is worth confirming. I am not restructuring the date handling or the string concatenation here, to keep the change small.

A test should use an item and location that has SR rows before the from-date and inside the range. It should check that opening stock, issued quantity and issued value no longer shrink or grow by the SR amounts. Rows of the other listed types, such as 'SA', 'HI' and 'HT', should still count as issues.